Listing scheduled tasks fails outright whenever a task is neither a custom job nor a software distribution, such as an agent configuration push or a vulnerability scan. Listing should carry on and include such tasks. Task status also reports the attempted count as the failed target count. It should report the failed count.

In the listing loop, a task that is not a custom job goes into the else branch. That branch casts the result of GetSoftwareDistributionTask to SoftwareDistributionTask and reads its Package.Name. The existing comment says a task with no software distribution record makes this throw and ends the whole listing. The fix is to take that branch only when task.IsSoftwareDistribution is true. Other task types then keep their TaskID and TaskName and leave ScriptName and PackageName empty. I prefer this to wrapping the lookup in a try/catch, because it states the actual condition and does not hide real failures for genuine distributions. Any further handling of the swdTask result, such as the delivery method, sits inside the same branch and so is probably skipped too. That code still needs a look.

Separately, GetTaskMachineStats returns Attempted, Completed and Failed, but FailedTargetCount is assigned Attempted. It should be Failed. AllTargetCount, the sum of all three, stays as it is. Tests should pin this down with a distribution whose targets are failed, successful and waiting, plus a custom job and an agent push. The listing must include all three, and the failed count must equal the number of failed targets.